The dynamic bone chain manager is hard to read. Its local variables carry meaningless names such as num, value2 and value3. A reader has to trace each one to learn what it holds: the index a tree reports it moved a node from on removal, a freshly created node index, or a user's collider entry. The same problem runs through related components such as the avatar manager. I want descriptive local names so the index-swapping and per-user collider logic can be reviewed and maintained safely. Behavior must stay exactly the same.

In this manager, both _bonesTree.RemoveNode and _collidersTree.RemoveNode return an int that the code stores in num. It then checks num >= 0. When the check passes, it copies the entry at num into the slot being vacated, clears the slot at num, and fixes up the moved element. For bones that means setting ManagerIndex to the removed index. For colliders it means calling owner.MoveIndex(num, index). So num is really the index of the node the tree relocated into the freed position, and movedIndex says that directly. RegisterCollider and RegisterChain also use num, but there it is the index a new node got from CreateNode. That value is passed to EnsureStorage, used to write the array slot, and either returned or assigned to ManagerIndex. I'll call it index in both methods. It doesn't clash with a parameter there, because the method among these that does take a parameter named index is UnregisterCollider, and that one gets movedIndex.

The per-user update loop has two TryGetValue outputs named value3 and value2. The first is used only on the headless or collision-blocked path, where the code calls RemoveAllColliders on it and then continues. The second is looked up or created as a new UserColliders and added to userColliders. Depending on IsPresentInWorld, the loop then calls Update or RemoveAllColliders on it. Naming them existing and entry matches those two roles. The two out variables sit in different branches of one loop body. I'll give them distinct names rather than one shared name, which keeps the scopes easy to follow.

I considered going further: extracting a shared swap-remove helper for the bones and colliders arrays, since both removals follow the same pattern. I'm not doing that here. The two fix-ups differ. One sets ManagerIndex on a possibly null chain, and the other calls MoveIndex on the collider owner. Merging them would be a behavioral refactor, not a readability pass, and a pure rename is easy to review because it can't change semantics. The comments about the zero box at the origin, and about users who aren't present losing colliders but keeping their entry, stay where they are.

Edge cases don't change, but I need to keep them intact. The movedIndex >= 0 guard still decides whether a swap happens. In the chain loop, chainsToRemove stays sorted descending before removal. The null check on the moved chain stays. The ArgumentOutOfRangeException("index") string literal has to keep referring to the parameter, so I must not touch it while renaming the locals. The same naming cleanup applies to AvatarManager and probably other files: badge slots become nameBadge, iconBadge and liveBadge, and the equip lists get names that describe their contents.

For tests, existing behavior is the target. Registering several chains and colliders, then unregistering from the middle, should leave every moved chain's ManagerIndex and every moved collider owner's index matching its array slot. Users who are headless, collision-blocked or not present should end up with no colliders. A present user's entry should persist and update. A compile plus these scenarios should be enough to show nothing shifted.